The item dialog tests only check that the item name, 栄養ドリンク, appears somewhere on screen. They would still pass if the acquisition message or the "use this item?" confirmation were badly formatted, for example showing a raw {0} placeholder. The tests should check the full message text so broken item dialogs are caught.

Right now the scenario test opens DialogItemScenario through AdvEngine.JumpScenario SysItemGet and asserts only that "栄養ドリンク" is contained in host.Show(). The use-item flow is weaker still: it calls SlgItem.OnTapItem SYS1 and DialogItem.OnTapYes in one Type call and then checks only the item count and status_talk. The confirmation dialog's text is never looked at. If a localized template isn't filled in, the screen could show a literal "{0}" or miss the sentence entirely, and these tests would stay green.

I'll tighten the scenario assertion to the whole sentence "『栄養ドリンク』を手に入れた！". That checks the name sits inside the formatted template and isn't just a stray substring. I'll also split the use-item Type call so I can inspect the screen between the tap and the confirm. There I assert "使用しますか？" is present and "{0}" is absent. I'm not matching the full confirmation string, because I'm not sure of its exact wording, so a partial match plus the no-placeholder check is enough. The existing count and status assertions after OnTapYes stay the same.